The boss arm health labels are wired through a single array whose slot order (right, middle, left) exists only as a comment. In the Inspector, it is easy to drop the wrong label into a slot, or set the wrong size, and then the wrong arm shows the wrong percentage or the scene errors out. Each arm's label should be assigned unambiguously by name, and the health inputs should be documented.

Right now `bossArmTexts` is one `tk2dTextMesh[]`, and only the comment above it says index 0 is the right arm, 1 the middle and 2 the left. `showBossGUI` toggles the labels by index. `updateBossGUI` builds a local float array and loops over it, writing `Mathf.RoundToInt(health[i] * 100) + "%"` into `bossArmTexts[i]`. Nothing enforces the ordering or the length. An array of two entries throws out of range. Entries assigned in the wrong order quietly put the wrong health on the wrong arm. There are only ever three arms, so I'll replace the array with three named fields, `bossRightArmText`, `bossMiddleArmText` and `bossLeftArmText`. Each method then sets each label directly, and the Inspector shows a clearly labelled slot per arm. I'll also add a summary saying the healths run from 0 to 1 and are shown as percentages.

Renaming the serialized field drops the existing array assignments, so the scene or prefab holding this component needs the three labels reassigned. That probably also applies to anything else that touches `bossArmTexts`, which still needs a look. The formatting stays exactly as it is. A test should check that each argument reaches its own named label, for example 0.5 shows "50%" on the middle label, and that `showBossGUI` toggles each label independently.